Reloading a settings JSON whose entries name a process not in the project crashes the run-setting page, so later entries such as the CSV output variables are never applied. Reloading the row panel also leaves the old row controls alive and holding handles.

In the JSON loading path, an entry's name is looked up with MyDB.Prj.Process.WhereName, and dbpro.Id is read without a check. For a name like "新的" that has no matching process, the lookup probably returns null, and the dereference throws. Any entries after it, such as the CsvOutput one, are never applied. I fall back to a pipelineId of 0 with dbpro?.Id ?? 0 rather than skipping the entry or inventing a process. That way the loop keeps going and the CSV settings still update. I still need to check how downstream code treats a pipelineId of 0, so that no stray process gets created.

LoadControlsState calls tablePanel.Controls.Clear(). That detaches the old rows but never disposes them, so repeated loads leak window handles. Before clearing, I dispose a copied list of the controls, because disposing can change the collection while I iterate it. A test should reload a JSON that contains an unknown name. It should assert that the process list is unchanged and that CsvSetting.Load("报表").Others becomes ["c"]. It should then reload the panel and check the row count.